When a player-info reply brings the player up a level, the player data and main interface update and features unlock, but nothing tells the player they levelled up. Players should get the level-up screen in that case. It should show how their level, energy, energy cap and hero level cap compare before and after, so the progress is visible and feels rewarded.

Right now GetPlayerInfoModel only keeps the previous level in lastLevel before calling SetData on the PlayerInfo singleton. It refreshes UI_Infos, and when lastLevel > 0 and _player.level > lastLevel it calls UpdateFeatures. The guard on lastLevel > 0 already keeps a first login from counting as a level-up, so the same branch is the right place to show the screen. The before values are lost once SetData runs. So I take a snapshot of level, energy, energy_max and hero_level into a LevelupInfo first. After the update I build a second one from the refreshed singleton, and the screen gets both.

I open the screen through UI_Control.ShowUI(UIConfig.ui_LevelUp) and cast to UILevelUp. If the cast comes back null I skip ShowInfo and do not crash, and UpdateFeatures still runs either way. I still need to confirm that UILevelUp.ShowInfo takes two LevelupInfo values and that ShowUI works while still in the loading flow. A test should pin down that the screen appears only on a real rise in level, never on first login, and shows the right before and after numbers.